The whole-allot (transfer) Excel import sits among the whole-bill importers that are being brought in line with the current mapper interface and shared helpers, and its calls into the mapper should work against that interface without relying on how the configuration parameter is named. Today every such call passes its mapping configuration as a named argument, which ties the code to that parameter's name. The importer must keep behaving exactly as before: headers, user fields and rows map the same way, procedure results are still overlaid by spreadsheet values, and bills import with the same data.

The whole-allot importer leans heavily on the injected mapper. When it builds the parameters for the header procedure, it maps billIndex into a ProcParamInAllotModel and then overlays billIndex.UserDefineIndex onto the same object. When the procedure returns, it maps allotOutModel into a WholeAllotIndexModelDto and its user-defined DTO, then maps billIndex and its user index on top. Each row is handled the same way with ProcParamInAllotBillModel, WholeAllotBillModelDto and WholeAllotUserDefineIndexDto. Every one of these calls hands its configuration lambda over as the named argument attrConfig.

That name is the coupling I want to remove. The surrounding work moves the whole-bill importers onto the mapper interface as it now stands; the new order-import class, for instance, resolves ICreateMapper through Manger.Resolve. A named argument binds by parameter name, so if the interface calls that parameter anything else, probably the case here, every call in this file stops compiling. A positional argument binds by position, and that position holds the configuration in every overload these calls use, so passing the lambda positionally works whatever the parameter is called. I could instead add a wrapper or extension that still takes attrConfig, but that only keeps an old name alive and differs from how the new sibling importer calls the mapper. Dropping the label is the smallest change and leaves each call's meaning untouched.

The risk in going positional is overload resolution. With a name, the compiler can pick only an overload that has that parameter. Without one, it could pick a different overload whose parameter at that position also accepts the lambda. For the generic single-source form, Map<T>(source, lambda), the lambda cannot convert to a plain object destination, so the call still lands on the configuration overload. For the three-argument forms that infer both types, such as Map(billIndex, data, lambda) and Map(allotOutModel, billModelDto, lambda), I still need to confirm on the interface that exactly one overload takes a configuration delegate in third place. The explicit Map<WholeAllotUserDefineIndex, ProcParamInAllotModel> call is the least ambiguous and should be fine.

Behaviour has to stay identical, and the comments say what matters. Procedure values are mapped first and spreadsheet values second, so the spreadsheet wins on matching names. For rows, allotOutModel is mapped before billModel and group.UserDefineDetail[i], and then KID is taken from KOutID and CargoID from OutCargoID. I am not reordering anything, so those rules hold as long as each call binds to the same overload as before. The explicit CreateMap blocks for WholeAllotIndexModel, WholeAllotBillModel and WholeAllotUserDefineIndex also pass through untouched.

Beyond this file, the related importer needs to compare a row's header with the previous row's through ExcelDataConvert.ModelEqualModel instead of the extension-style call. I should search the project for any other attrConfig: calls against this mapper so nothing is left that fails to compile once the interface is picked up.

A test should run a small whole-allot sheet with one bill of two rows through import and confirm that the procedure parameters carry header and user-field values, that a spreadsheet value overrides the procedure's value for a field present in both, and that each row's KID and CargoID equal the procedure's outgoing stock and cargo. It is also worth checking that the explicit CreateMap configuration still maps the nested Details and UserDefineDetail lists from billIndex, since that call's overload choice matters most.